The test fixture that starts the stub SQL server exposes the schema script path as a public field, even though only the fixture's own reset routine uses it. Tests should not depend on that detail. Narrow the fixture's public surface so that tests get only the connection string and the reset operation, and keep reset behaving exactly as it does today.

SunucuFixture works out the path to _RefShopTab.sql in its constructor from the directory four levels above the bin folder and stores it in a public readonly field named Sema. Sifirla reads that file to recreate the table after it drops it, then inserts any rows it is given. Tests need only BaglantiDizesi and Sifirla, so the public path field leaks a detail. It also invites tests to read or reuse the schema file on their own instead of going through Sifirla.

I am making it a private readonly field and renaming it to lower-case sema, which fits the naming of the other private fields such as sunucu and configYolu. I prefer this to a private property or a getter because a plain readonly field matches the existing style. The constructor assignment and the File.ReadAllText call in Sifirla switch to the new name, and their behaviour does not change. Any other file that still reads fixture.Sema will stop compiling, so I have to search the test classes and remove those uses. I will lean on the existing tests that call Sifirla to confirm that the table is still recreated from the script.